The knight integrity meter's visibility and glow code is hard to read. The local variables have generic names like `flag` and `f`, and `Refresh` copies `m_iState` into a throwaway local before switching on it. Please make this code self-explanatory so the next person tuning the meter can follow it quickly. On-screen behaviour must stay exactly the same.

`UpdateVisibility` computes a boolean from `iState > 0` and stores it in a local named `flag`. That value sets the enabled state of the outer, inner and glow images, and its inverse sets the knight head's, but only when it differs from `m_isVisible`, and afterwards it is written back to `m_isVisible`. In `Refresh`, `m_iState` is copied into a local `iState` that is used only as the switch subject. The pulse value assigned to the glow image's alpha is named `f`. None of these names says what the value means. I will rename `flag` to `visible` and `f` to `alpha`, and switch on `this.m_iState` directly. I considered inlining the alpha expression into the colour assignment, but a named local keeps the existing comment about the 0–1 swing next to the value it describes.

This is purely a naming change. The comparisons stay the same: `> 0` for visibility and for `glowing`. The case values, the sine formula and the order in which `m_isVisible` is updated also stay the same. Every name involved is local, so nothing else should need to change. A test, if one is wanted, should check that the image enabled states still match for state 0 and for a positive state, including the knight head being the inverse of the others.